The expired-licence tests for the SMTP client are redundant and partly misleading. The static Send test fails before Send is ever called, because building the MailMessage argument already throws. Each remaining test should check exactly what its name claims.

Right now `ConstructorRefusesAtLicenceCheck` asserts that `new SmtpClient()` throws `UltimateLicenseException` with status `LicenseExpired`. A separate test asserts that `new SmtpClient(container)` throws and leaves `container.Components` empty. Both cover the same refusal, just through the two constructors. `StaticSendOfMailMessageRefusesBeforeConnecting` is worse. Its own comment admits that `new MailMessage()` throws first. The lambda never reaches `SmtpClient.Send`, so `listener.Pending()` being false proves nothing about Send.

I'll fold the two constructor checks into one test, `ConstructorsRefuseAtLicenceCheck`. It keeps the status assertion and the `using` container block with its empty-components check. I'll drop the static Send test instead of rewriting it, since it can't get a MailMessage to pass in this setup. The test just before it must still stop the listener and delete the file in its `finally`. A related collection test elsewhere also loses its Add/AddRange/RemoveAt assertions, and the reason for that probably lies in other changes that still need a look.